The stock entry form (StockEntryForm) is out of step with the rest of the application. Its partial class files still name an older base entry form and older helper and definition modules for the locked-cell colour, the quantity, weight and lot flag enums and the transaction-type lookup. These names no longer match the project's shared framework. I want every part of the form to build against the common base form and shared definition modules that other screens use, with unchanged behaviour, so it compiles and keeps working with common framework fixes.

Right now this partial file of StockEntryForm declares Inherits BaseEntryForm. It paints the non-flag columns of a row with ControlDefaults.lockedBackColor. It types its rounding and digit flags with FkDefinitions enums, including FkDefinitions.InventoryNeedFlag for the fraction/inventory flag. It resolves the transaction-type index with DenkuLookup.FK07_GetDenkuIdx. The other partial files of the same class use yet more old names: SharedDefinitions for genmLotFl and genmJurKeiFl, AppCore for gusrEditerCharSet_MstCd, a fldId enum for field ids, and BaseEntryForm again for the F5 button index and state. The real shared pieces are FRM_COM01_001, CtlDef, FKDef, FK01 and FK07, so the form is pointing at the wrong names.

A VB partial class may name a base class in several declarations, but they all have to agree. So I can't switch just one file. Every partial file of StockEntryForm moves to FRM_COM01_001 together. In the other files the F5 call also changes, to FRM_COM01_001.SyoriBtnIdxCom.F5 and FRM_COM01_001.SyoriBtnState.CanUse. The field-id enum references change to FieldId in the layout setup. In this file the work is limited to the base class, the locked colour, the enum types and values in the row-clearing block, and the denku lookup.

I considered keeping the old names alive another way. One option is file-level Imports aliases. Another is a thin BaseEntryForm that just inherits FRM_COM01_001. Both would hide which module is really used, and they would have to be repeated or kept around for every screen. Writing the real qualifiers directly is more verbose, but it is honest and matches how the other files of this form are being updated. So I'll replace the qualifiers in place.

The one substitution that is more than a rename is the fraction/inventory flag. eHasuSuryou's type changes from InventoryNeedFlag to FKDef.genmZaikoYouhi, and the reset value becomes genmZaikoYouhi.NotNeed. That value goes into the cell for Fld(35) through SetCellValue_Integer, and other code probably reads it back as a number. So NotNeed in genmZaikoYouhi must have the same numeric value the old enum used, or saved rows will be read differently. The same check applies to FKDef.genmJurKeiFl.NotNeed going into Fld(52), genmJurHsuFl.MarumeJis into Fld(49) and genmKngHsuFl.Down into Fld(38). All four are stored as integers, not as names. I still need to look at the FKDef definitions to confirm those values line up.

There are also a few assumptions to check. FK07.FK07_GetDenkuIdx must take the same m_Denku array and code string and return the same index, including whatever it returns for an unknown or blank code. CtlDef.lockedBackColor should be the same colour as before. The background is painted before SpdSetCellState_OneLine(PI_FirstRow), and the comment there says that call's per-cell settings take precedence. That order stays as it is, so only the colour source changes. Anything else in the project that still names BaseEntryForm, FkDefinitions, SharedDefinitions, AppCore or DenkuLookup for this form needs a search too.

For tests, the main thing is that the whole partial class builds with one base class. After that, clearing a row on the transaction-type path should write the same integers into Fld(52), Fld(49), Fld(35) and Fld(38) as before. A row marked locked should still get the shared locked colour across columns from Fld(0).Retu + 1 to ColCnt_Dsp − 1, with SpdSetCellState_OneLine still able to override it. A known denku code should still resolve to its index. F5 should still become usable only under the existing Edit_2, update-permitted and edit-rights conditions.